The business validators still sit in the old Jaldatia namespaces and import Jaldatia.Domain types. The domain and other business code now use the Bestmix names, so these validators no longer line up. CoefficientValidator and its sibling validators need to move to Bestmix so the project compiles consistently again.

Right now CoefficientValidator is declared in Jaldatia.Business.Validators. It imports Jaldatia.Domain.DomainObjects, DomainTypes and ApiFunctions alongside the Norrorel.Framework namespaces. The rename to Bestmix is spreading across the solution. ExtraIngredientsHelperBase already lives in Bestmix.Business.Helpers. So any leftover Jaldatia reference is probably dead and breaks resolution of Coefficient and its related types. The fix is a plain rename: swap each Jaldatia using for its Bestmix counterpart and put the class in Bestmix.Business.Validators. The Norrorel.Framework imports and the validator body stay as they are. I am not adding aliases or a compatibility namespace, because keeping both names would just prolong the split.

The same sweep has to reach the other validators and their references. That includes fully qualified names such as the JaldatiaToken reference in UnitValidator, JaldatiaDomainType used with NorrorelMetaModel, and aliased usings like QueryDefinitionRightsHelper. Any remaining Jaldatia identifier still needs a search across the project. The check that matters is that the solution builds and that validator lookup by type still finds CoefficientValidator.